The window for changing a locality (FrmXSlMiastDM) needs gminas that it can filter by voivodeship and district. Today the gmina dictionary only hands back plain gmina rows. These carry the district number but neither the district's voivodeship nor the names. So the window cannot narrow its gmina list, and it cannot show readable district and voivodeship names in its gmina grid.

Today XSlGmin offers DajObiekt by number or by district and name, and DajWszystko(ds), which passes through to GetAll. A gmina row knows only its LpPow. The voivodeship code lives on XSlPow, and the voivodeship name lives on XSlWoj. The locality-change controller is about to fill a DSXSlMiastModyfikacja with countries, voivodeships, districts and gminas, plus a GminyGrid table. Both gmina tables need SyWoj so the window can filter by it, and the grid also needs NPowiat and NWojew for display. I will add a static loader beside DajWszystko instead of changing GetAll, because other callers probably rely on the plain column set.

The loader runs two PolDajDS_DA queries, one into "XSlGmin" and one into "GminyGrid". I use left joins so that a gmina with a missing or dangling district still appears, with null SyWoj and names, and is not silently dropped. Both queries are ordered by NGmina. The controller clears the tables before loading, so repeated loads should not duplicate rows. A test should check that each gmina appears once in each table, with the joined SyWoj and names filled in, and that a gmina with an unknown LpPow still appears with nulls.